When a citation is attached to or detached from a fact, the undo/history description names the fact type by its raw label, not its localized name. Other fact-related command descriptions, such as note commands and fact merges, already show the localized fact type. Citation attach and detach descriptions should do the same, so users of non-English builds see consistent, translated history text.

For CommandAttachCitation and CommandDetachCitation, the creator builds the SLCF and SLDF templates with a function node of Function.INFO around fact?.Type?.Label. Elsewhere, such as the note fact templates NAF and NEFT and the FDMD description, the same label goes through Function.LocalizedFactType. INFO probably just carries the text through without translating it, which is why these two descriptions stay untranslated. The fix is to switch both nodes to LocalizedFactType rather than localize the label before building the node. That keeps the description as a node resolved at display time, like its siblings. The citation command's own description setter, which currently uses Function.Label, needs the same switch so the two paths agree.

The null-safe fallback to string.Empty for a missing fact, type or label must stay. The command constructors now take a fourth argument, so I pass null here and check that null keeps the current behaviour. A test should assert that both commands carry a LocalizedFactType function node holding the label, and that a null fact still yields an empty argument without throwing.